The ink star component is full of bare numbers. The colour count is hard-wired as 4 in the array size and in every loop. The star image list entry is written as a cast of 3 plus the state. The special star is found by comparing its value to 36. None of these say what they mean. They will also silently go wrong if the colour enum, the image list or the race numbering ever shifts. I want the component to state these in terms of the enums and the game's named race constants. Behaviour must stay exactly the same.

Right now InkStar sizes its m_star grid as 4 by EISS_NUM. The copy constructor, the descriptor constructor, the rescale method and SetAlpha all walk colours with a loop that casts the enum to int and stops below 4. Both constructors then build each image from ImageConstants.GetImage, casting 3 plus the state index to ImageListConstants and passing the colour as the variant. Each constructor finally checks whether m_value equals 36, and if so puts the star in EISS_SELECTED. That number is the last race. It is probably tied to the same race numbering the save game uses.

This is not a functional bug. The trouble is that the numbers are only loosely linked to what they stand for. The 4 has to match the number of EInkStarColor values. The 3 has to be the index of the star idle image in the image list, with the selected image right after it. The 36 has to be the final race id. If any of these change elsewhere, this file keeps compiling and quietly indexes the wrong image or array slot. The state loops already stop at EISS_NUM, so the colour loops are simply inconsistent with them.

I'll use EInkStarColor.EISC_NUM as the colour bound. I'll use it both for the array dimension, cast to int, and as a direct enum comparison in the loops. That way the loops look like the state loops. For the image, ILC_STAR_IDLE plus the state index reads as what it is. Adding an int to a C# enum yields the enum type, so the explicit cast goes away. For 36 I'll compare against SaveGame.FINAL_RACE_ID. I'll keep the comment that mentions 36 so the concrete value stays easy to find. A sibling component does the same thing: it hides its mark when m_playerPoints equals SaveGame.AFTER_FINAL_RACE_POINTS in place of 111. So the save game class is the natural home for these race constants, rather than a private constant inside InkStar.

I have to confirm that the constants really equal the values they replace. EISC_NUM must come right after the four colours and equal 4. ILC_STAR_IDLE must sit at position 3 of ImageListConstants with the selected star entry right after it. FINAL_RACE_ID must be 36. Otherwise this turns into a behaviour change. The selected check runs after m_value has been decremented from the parsed label in the descriptor constructor. So FINAL_RACE_ID has to match the decremented value, not the label text, and I'll keep that in mind when checking the definition. If EISC_NUM were declared before some colour, the array and the loops would leave that colour out entirely. Rescaling and SetAlpha would then skip that colour too. The enum ordering needs a look.

The rescale and SetAlpha loops only touch the idle and selected states by name. They stay unchanged apart from the colour bound. Other code that builds star images, or compares against 36 or 111 elsewhere, probably deserves the same treatment. I'll search for the literals once the constants exist.

A test should build an InkStar from a descriptor whose label parses to 37. It should assert that the star starts selected, while a neighbouring label does not. It should also check that every colour and state cell of m_star is non-null after both constructors. Ideally it checks that the image picked for each state is the idle or selected star image for the matching colour variant. A cheap guard is a check that EISC_NUM is 4 and ILC_STAR_IDLE is 3. Then any later reordering fails loudly instead of drifting.